The test suite has no coverage for cylindrical points or for converting a double-precision matrix to single precision. Regressions in angle normalization, the round trip back to Cartesian, in-place moves, or matrix element mapping would go unnoticed. I want tests that fix the expected behaviour: a negative-y point gets its angle in the 0 to 2π range, moving a point updates rho, phi and z correctly, and converted matrix entries keep their positions and values.

The current tests include Job5 for vectors and their products. CylindricalPoint3D has nothing that checks its constructors, the Rho and Phi it derives, ToCartesian, or Move. The case I care about most is phi for a point below the x-axis. An atan2-style calculation gives a negative angle there, so I build the point from (0, -2, 1) and expect Phi to be 1.5π, not -π/2. I also expect Rho to be 2, and converting back to Cartesian must give (0, -2). This probably belongs in its own Job4 test placed ahead of Job5, which matches the numbered naming the file uses. For Move, I start from the rho, phi, z constructor at (1, 0, 0) and shift it by (0, 1, 2). Rho should become √2, phi should be π/4, and z should be 2. I compare doubles to 12 decimal places because of trig rounding.

FloatType.ConvertMatrixToFloat also has no test. A small asymmetric check within the Job5 vector test should catch the mistake that matters: a transposed or swapped index. Using a 2×2 matrix whose off-diagonal entries are 2 and 3, I check element [1,0] equals 3f. I also check that 1.5 at [0,0] survives the narrowing exactly. No production code needs to change.